Switching the oscilloscope from high speed back to low speed leaves its waveform frozen, because no samples arrive afterwards. The user has to reopen or re-enable the scope to see data again. Returning to low speed should resume live sampling immediately.

The speed button is a toggle. When `SpeedCmd.dDataReceive` is 0, it stops the wave thread and switches to high speed. For any other value it switches to low speed. That low-speed branch writes "禁止" to "示波器通讯指令" to silence the scope link, waits 50 ms, writes "低速" to "示波器速度模式", and resets `scope1.clicktimes`. Nothing in that branch writes "使能" back, so the device stays disabled and the low-speed stream never starts.

The fix is to send "使能" on the same command right after the speed-mode write. That matches how `waveMenu_Click` now re-enables sampling when the scope is shown again. Dropping the "禁止" instead is not the answer, because quieting the link while the mode changes is probably intentional. I should check whether the device needs a pause before the enable, as it does after the disable.

A test should toggle to low speed and confirm two things: the last write is "使能", and samples then arrive. The displayed speed still comes from the last received value, which may lag.